The shared library behind the scheduler now returns the audit-log wrapper from its data-fetching and custom-text helpers as an output parameter rather than taking it by reference. Related signatures moved at the same time (updateSched, UpdateStatus values, ShowPatientWaitList, GetTimeFromRowIndex). The scheduler has to compile and behave as before against the updated library, including the custom appointment text printed for the schedule view.

When printing the schedule in display view, this call site builds each appointment's text with LinkedFields.getCustomString. That happens only if custom appointment text is configured and the appointment has a patient. The call passes auditRecords with ref, but the library method probably now declares that parameter as out, so the call no longer compiles. Switching to out means the method must assign auditRecords and no longer reads what the caller passed in. That should be fine here as long as auditRecords is not relied on to carry a value into the call. I still need to look at how it is declared and used after the loop.

The other arguments stay as they are, including Flags[currAppt.Flag] passed twice and the Marketing setting, so the printed text should not change. The same ref-to-out switch applies to getNextExams, getLastExams, getApptLog, getScheds, getSchedd, getScheddEmp, getWeeklySchedule, getMonthlySchedule and getPatApptValues. I also have to adapt to updateSched's new argument list and the renamed Failed and Conflict statuses. A test should print a schedule that uses custom appointment text and confirm the output and audit logging are unchanged.